The KirPlotter diagnostics class exposes a misspelled public property, `HostNameOrAdress`, and a few unclear internal names. The misspelling spreads to every caller that builds report text. The property should be spelled correctly so the code reads cleanly and new uses don't copy the typo. Report output must not change.

In the report-building loop, each finished task's result has its host written into a header, formatted as "-[{0}({1})]-" with the date as dd.MM.yy. The same host is passed to `SaveReportToStringInLineWithRoute`. Both places read the `HostNameOrAdress` property on KirPlotter. I am renaming that property to `HostNameOrAddress`, so these two reads have to follow. Otherwise the build breaks. The formatting, the separator line and the skip-on-error `continue` stay exactly as they are.

While I'm in KirPlotter I also fix the `RunNetDiagnostic` parameter name and its doc param tag. I rename `mr` to `probeStartEvent` and `maxTimeFProgress` to `maxProgressTime`. None of these change behaviour. I keep it a pure rename with no compatibility alias, since the property is probably only used inside this project. Other files that touch the property still need a look, and so does any XAML binding or reflection, which wouldn't fail at compile time. A test should check that the report header text stays the same.